The merge-quantity dialog (FrmD_合并, titled "合并数量") does not compile against the current shared controls, and the Visual Studio designer cannot open it. Its layout code sets combo-box options that MyComboBox does not offer and binds the unit-edit button to its combo box through a property btn_SmallDoc does not have. It also reaches the inherited header and body panels through a cast to a frame class rather than as members of the dialog. The dialog should build, open in the designer, and keep the same layout and control wiring as before.

FrmD_合并 derives from FrmBaseDialog. Its InitializeComponent reaches panel_Top, panel_Close, panel_Main and lb_Caption through ((Frame.FrmBaseFrame)this). It uses that cast for SuspendLayout and ResumeLayout, for adding btn_编辑上级商品 and panel_设置转换规则, for the panel sizes and gradient styles, and for the caption text "合并数量". These panels are inherited members. If FrmBaseDialog reaches them through FrmBaseFrame, the cast does nothing. If it does not, the cast is a compile error. In both cases the designer serializer expects plain this.panel_Top and will not round-trip the cast form, so I will write them as ordinary member accesses.

The three MyComboBox instances are cb_仓库_当前商品, cb_单位_上级商品 and cb_选择上级商品. Each one sets AllowInput = false, AutoWidth = true, ClearOnEsc = true and a PromptText. The first two use the prompt "单 位：" and the third an empty string. These setters do not match the MyComboBox the project builds today. In the other forms, such as the new FrmD_InputGoods, MyComboBox is used with properties like AutoComplete, ContentType, DisplayMember and Style, and I don't see these four there. I will drop the four setters. AutoComplete, ContentType, DisplayMember, DrawMode, ItemHeight, Location, Name, Size, Style and TabIndex stay unchanged. I could add the missing properties to MyComboBox instead, but that would grow a shared control only so that one dialog's leftovers compile. I would also have to invent what AutoWidth or ClearOnEsc should do. Removing them keeps the dialog on the control's real surface.

Dropping them does change behaviour a little, and I should think through each one. Without AllowInput = false, the combos may now accept typed text, depending on MyComboBox's defaults. The stray "单 位：" prompt on the warehouse combo looks like a copy-paste slip, so losing it is probably harmless. Someone should still check MyComboBox's default editing mode. The code-behind may also need to guard against free text in cb_选择上级商品, which drives the choice of parent goods.

btn_编辑单位_下级商品 is a btn_SmallDoc, and it sets RelatedComboBox = this.cb_单位_上级商品. The button's binding property is named Set_绑定MyComboBox, so I will use that name and keep the same target combo. The unit editor should still refresh the parent-goods unit list. It is worth checking that the setter wires the same events the old name did.

In the code-behind, the class body declares components and every control field: txt_合并后数量, the combos, the labels, the group panels, btn_编辑上级商品, chk_指定批次 and the rest. That file also imports Frame.Class twice. I will remove those declarations and the duplicate usings, and keep only the public o_Goods, o_Lib and o_NowLib fields. The Dispose that checks components must then still find one declaration. The controls must also still be declared exactly once across the partial class, so I need to confirm the designer partial carries them. Otherwise every this.txt_… reference fails. Other forms changed alongside this one, namely FrmD_InputGoods and FrmD_EditTiaoMa. I don't have to touch them for this dialog.

There is little here to unit-test, because most of it is a build fix. What I need to confirm is that the project compiles and the designer opens the dialog without errors. At runtime the caption should read "合并数量". btn_编辑上级商品 should sit in the header and panel_设置转换规则 in the body. Editing a unit through btn_编辑单位_下级商品 should repopulate cb_单位_上级商品. I also want a manual check of whether typing into the three combos is now possible and whether the merge logic tolerates it.